The new devil trials mode reached from the main screen has no end-to-end coverage for its side screens. Nothing checks that a player can buy a buff, spend trial coins in the exchange shop, see a clear message when a purchase is unaffordable, view the damage ranking and its reward tiers, or open the line-up screen. Nothing checks that the older devil trial, which still has its own entry button, keeps loading. I want one scripted session that walks through all of these and asserts what the player sees and what the client sends. That way regressions in either mode show up.

The existing tests in this class each open a `Session`, drive the client with a script built by `LoginTests.Script`, and then read back visible text with `Session.Label`, submitted form fields with `session.Form`, and traffic through `session.Server.Requests`. Those helpers are enough to cover the new devil trials flow, so I plan to add one more `[Fact]` in the same style instead of new infrastructure. Nothing here yet reaches the buff status screen, the trials shop, the ranking and awards panels, or the configure screen.

The first leg opens the new trials and confirms the header, with the boss name "Sky Paladin" and power "4200/6000". It then buys the first buff and checks that the `ExchangeGian` request carries `GianId` 11, that cash drops to 70, and that the bought buff shows its background marker. Probably the fake server and its fixture data need entries for these screens. That still needs a look, because the assertions only pass if the canned responses give these exact numbers.

The shop leg covers two edge cases. A successful exchange on the first card shows "Exchanged.", shows the coin label at 200, and turns the card's counter to "0 left". That proves a limited card runs out. The second card must send `BuyGoods` with `GoodsId` 8 yet fail with "Not enough glory evidence.", while the coin count stays at 200. The point is that a rejected purchase must not change the displayed balance. I dismiss `AlphaBoxPrefab` between steps so each message read is fresh and not left over from the previous step.

The ranking leg reads the top row's damage as "98000" and the second award tier's range as "2~10". The line-up screen must show the "Stone Skin" rune in the first slot. I chain these screens in one send with several `show` calls. I could split them into separate tests. But every one of them sits behind the same login and navigation, and one long walk also shows that each return button really brings the player back to the trials hub.

The last leg matters most for regressions. After leaving the new mode, the old `btn_devil_trials` entry must still issue a `Default` op against `/bosstower.php`. It must also show its own state, with a trial count of 240 and the boss "Bone Warlock". That keeps the two modes from sharing or clobbering each other's screen data. The test should fix exactly these values, the form ids, and the request op, and then close the session cleanly as the sibling tests do.